The process-data section of the report still looks up its row texts through the old long, descriptive designation names, such as Liquid_density or Critical_pressure_ratio. The designation catalogue is moving to short identifiers keyed to report section and symbol, and other report parts are following. This section should switch too, so that each row keeps getting the same symbol, designation text, line number and comment, and the build does not break once the old names go away. The odd cell-to-row mapping here, with the omega row left empty, must not change.

Today this part of the process-data setup calls Utils.GetSymbolDesignationText seven times. Each call fills the comment, designation and symbol cells of one row. The same seven designations are then passed to commentsController1.Register before UpdateSizing runs with ReportSectionsEnumeration.Processdata. Six of the seven use the old descriptive members of DesignationNumbers: Liquid_density, Saturation_pressure_coresponding_to_T0, Difference_between_the_vapor_and_liquid_at_Ps, Latent_heat_of_vaporization_at_Ps, Density_evaluated_at_90 and Critical_pressure_ratio. Only ProcessExorP0 already uses the section-and-symbol style.

The need comes from the designation catalogue changing its naming. Other report parts are being moved to identifiers such as DATA_x0, DATA_nc and ID_1160. So the long names are on their way out, and every caller has to be moved. I map each row by what it means in this section: liquid density at the start state becomes ProcessExorrhol0, and saturation pressure becomes ProcessExorPs. The vapour-minus-liquid difference at Ps becomes ProcessExorvvls, and the latent heat at Ps becomes ProcessExorhvls. The density at the 90 point becomes ProcessExorrho9, and the critical pressure ratio becomes ProcessExornc. Critical_pressure_ratio was also used by another data page, which now moves to DATA_nc. So the catalogue probably keeps separate entries per section, and I must pick the process-data one rather than reuse a shared member. That is why I do not simply swap in whatever constant has a matching symbol elsewhere.

I keep the cell arguments exactly as they are. The comment above the calls explains a real quirk: cellLabelP0 sits in rowCp and cellLabelOverpressure sits in rowHvls. So the P0 call actually labels the Cp row, the hvls designation goes to the row holding cellLabelOverpressure, and the omega row gets nothing. Renaming the constants is not the moment to "fix" that wiring. Only the designation argument changes, which keeps this step a pure rename with no change to the layout.

The two lists have to stay in step. The comment says every designation must be registered before UpdateSizing, or its comment cell stays empty. So each new identifier I put into a GetSymbolDesignationText call has to appear in the matching Register call with the same cell. A mismatch would compile but leave one comment blank. I swap both lists in the same order and check them against each other pair by pair. ProcessExorP0 stays as it is in both.

Elsewhere, every remaining use of the removed long names needs a look across the project. That includes the other report controls, any comment lookup tables, and probably the source the enum is built from. The new ProcessExor members need to exist and carry the right symbol, text and line number. If an old name is left anywhere, the build will catch it once the member is gone. A member that exists but points at the wrong text would not be caught that way, so the values themselves need checking.

A test should render the process-data section for a sizing case that shows all these rows. It should then assert the symbol, designation text, line number and comment for each of the seven rows, matching what the old names produced. It should also pin down that the Cp row and the hvls row get their texts from the cells named in the comment, and that the omega row stays blank. That way a later cleanup that changes this mapping will show up as a failing test, not go unnoticed.